Copying from a device goes wrong in three ways. A copy that fails without being cancelled, for example because the disk is full, is only logged to the console and then treated as finished. After one cancel, later copies seem to stop at once. The HERO3+ firmware check also gives the wrong answer on systems whose decimal separator is a comma. Real failures should reach the caller, each new copy should start uncancelled, and the firmware check should not depend on locale.

Each file is copied with Utils.CopyFileEx, passing _cancelCopy by ref. On failure or cancel a Win32Exception is raised from the last error, and DirectoryCopyWithProgress catches it and writes the message to the console. That means a real error looks the same as success to whoever called the copy. I still keep the catch, because a cancel also ends up there and should stay quiet. I rethrow only when _cancelCopy is false, and I update the comment above the CopyFileEx call to match. The callers of DirectoryCopyWithProgress now need a look, since they will see this exception and must deal with it instead of marking the import done. The cancel flag is also a problem. The state handler sets it to 1 on cancel and probably never clears it, so a later copy would abort right away, and a later real failure would be taken for a cancel and swallowed. I reset it to 0 when State becomes DeviceState.Copying.

Separately, Convert.ToDouble(FirmwareVersion) parses with the current culture. Under a culture that uses a comma for decimals, "2.00" probably reads as 200, so the firmware <= 2.00 check fails. Parsing with CultureInfo.InvariantCulture fixes that.

Tests should check that a copy failure without a cancel reaches the caller, that a cancelled copy stays silent, that a copy after a cancel runs, and that "2.00" passes the firmware check under a comma-decimal culture.